Many C# files across the solution carry using directives for namespaces they no longer reference. This instrument model file is one of them. The leftovers clutter the headers, raise IDE "unnecessary using" warnings, and hide real dependencies between modules. Please clean out the unused imports here and in the other affected files without changing any behavior.

This file in Brivabex.Models.Instruments imports several namespaces that I believe nothing in its body uses anymore. They are Belrador.Common.ViewModels, the sequence events namespace, the E7200 Single models, the Override model interfaces, the single-valve models and view models, and Brivabex.Infrastructure.Functions. They are probably leftovers from code that was moved or deleted. Because C# using directives only affect name resolution, removing unused ones changes no behavior. The real risk is an extension method or an ambiguous type name that quietly resolves through one of them. Before dropping each directive I'll check the analyzer's "unnecessary using" hint and confirm the file still compiles.

I'm keeping the Ftdi alias and Prism.Events, since those still look referenced. The same sweep covers the step, ViewModel and process files elsewhere in the solution, each trimmed only of imports it doesn't use. There is no runtime behavior to test. The check that matters is that the whole solution builds cleanly with no new errors or ambiguity warnings, and that the existing test suite still passes unchanged.